In the Android dialog service, every dialog method resolves the current top activity into a local named `activity1` before reading its `Activity`. That name says nothing about what the value is, and it reads like a leftover. Similar numbered placeholder names (`view1`, `button2`, `file2`, `bitmap1`, `mvxFrameControl1`) appear across the Droid project. They should all be given names that describe what they hold, so the code is easier to read and review. Behaviour must not change in any way.

Each of the four dialog methods (`ShowSingleChoiceDialog`, `ShowConfirmAdministratorDialog` and the two others) begins the same way. It resolves `IMvxAndroidCurrentTopActivity` from `Mvx.IoCProvider` into `activity1`, then takes `.Activity` into `activ`. After that, `activ` drives the layout inflater and the rest of the dialog setup. The only problem is the name. `activity1` suggests a second activity exists somewhere, and it hides the fact that this is the top-activity provider, not an activity. I'm renaming it to `topActivity` in all four places.

I'm leaving `activ` alone. Renaming it would spread the change through every later use in each method and make the review bigger. One narrow rename per method is easy to check. Pulling the shared resolve-and-read into a helper is also tempting, since the same two lines repeat, but that is a structural change. This pass is meant to be purely about names.

Each rename stays inside its own method body, so there is no risk of clashing with another local. Still, I should confirm that no other local named `topActivity` exists in these methods.

The same cleanup goes through the other Droid files. In the print fragments, the container layout view and the order tape and order paper frame controls get descriptive names. So do the snackbar's action button, the PDF-listing loop variable, and the copied bitmaps returned by the converter drawing methods.

Nothing observable changes, so no new test is needed. A build, plus opening each dialog once to see it still shows, is enough to confirm nothing broke.